Across the sync routines in PellaTra.Logic, the "nothing synced yet" revision number is written as a bare -1 literal, both where the running maximum starts and where SetLast checks it. The sentinel should be one shared, named value so its meaning is clear and these places cannot drift apart. Some misleading names and a stale region label should also be cleaned up.

Every Sync method (SyncTimes, SyncSites, SyncAuditItems, SyncMessages, SyncExcursions and others) starts a long tracker at -1, raises it to the highest rvno it sees, and then SetLast skips the update when the tracker is still -1. SetLast also reads the stored company setting with -1 as its default. Nothing ties these literals together, so a reader has to infer that -1 means "no latest rv". If one place changes, SetLast could store a bogus value or skip a real one. I'll put one named constant in the shared partial class and use it everywhere, including SetLast's guard and default. Behaviour stays the same as long as the value stays -1.

The other files need the same swap, including SyncTimeX, where the (long)-1 cast becomes unnecessary. While I'm in these files I'll rename vague locals like sieItem and x, drop the pointless temporaries, and relabel the "Used by the files written against another schema" region as "Audit helpers". A test should check that an empty or null list leaves the stored setting untouched, and that a higher rvno gets persisted.